The new home page lists wallpapers, and each card needs 设为壁纸 and 加入轮播 buttons. These buttons must behave exactly as they do in the user centre. That means the same K币 confirmation before spending, own wallpapers free, the same duplicate handling, and the same carousel-list picker. Today that confirmation and the picker can only run from inside the user-centre page. Another page cannot show them. Please make the same confirmation and carousel-selection dialogs usable from the home page. Users should see one consistent flow and one consistent look wherever they act on a wallpaper.

Today ConfirmSpendCoin, ShowCarouselSelectDialogWithCoin and ShowCarouselSelectDialog are private instance methods on the page partial in _4KWallpaper.Views. They build their dialogs in code. They take the button and text-box styles through the page's own FindResource, with "CyanBtn" for the confirm, cancel and 确认加入 buttons and "CyanTextBox" for the new-list box. Because of that, only the page that owns them can open these dialogs. The new MainPage needs the same behaviour for each card's 设为壁纸 and 加入轮播, so that is a problem.

I could copy the dialogs into MainPage, but then there would be two copies of the coin confirmation to keep in sync, and they would drift. I could also hand MainPage an instance of the user page, but that ties a page's lifetime to another page that may not even be loaded. The cleaner option is to make the three methods internal static. Then any view in the assembly can call them as shared helpers, and the existing callers keep working unchanged. A static method cannot call the page's FindResource, so those lookups move to Application.Current.FindResource.

That move has an edge case. Application-level lookup only finds resources merged into the application dictionary. If "CyanBtn" or "CyanTextBox" are defined only in the page's resources, the lookup will throw at runtime. I need to confirm where those two styles live. Making the methods static also means nothing in their bodies can touch instance state. I still need to check the rest of ConfirmSpendCoin and ShowCarouselSelectDialog, beyond what I am editing, for references to page fields, `this`, or an owner window taken from the page. Any of those would need to come from an application-level source instead. Callers inside the page keep their call shape. The empty-fileUrl behaviour described in the doc comment stays as it is.

A test should open both dialogs from a context other than the user page and check two things. The styled buttons and text box must render without a resource exception. An own wallpaper must skip the prompt and proceed. It should also confirm that the carousel picker, reached through ShowCarouselSelectDialogWithCoin, still works from the existing carousel tab after the change.